When copying replication components onto a temporary entity, the copy is passed to AddComponent through an explicit IComponent cast. That conversion is only checked at runtime. Replication components should be usable directly as ECS components, so a mismatch is caught at compile time.

In both copy paths, the code creates a fresh component with tempEntity.CreateComponent, casts it to IReplicationComponent, and fills it via CopyTo. It then passes it to AddComponent with a cast back to IComponent. A cast between two interface types always compiles, so if some replication component did not also implement IComponent, the failure would surface only as an InvalidCastException while copying entities. The cleaner model is that IReplicationComponent itself derives from IComponent, which probably belongs in the interface declaration elsewhere. Then the copy converts implicitly and both casts can go.

I prefer that over adding an AddComponent overload that takes IReplicationComponent, which would duplicate the entity API for no gain. I still need to check that every class implementing IReplicationComponent already implements IComponent, or the build will point them out. Behaviour of the copy loops does not change, so an existing test that copies replicated components onto a temporary entity and checks the field values should still pass.